The repository code that works out missing time ranges, floors ticks to whole seconds and filters phasor frames by frame rate writes "one second" as the bare literal 10000000 (sometimes as 10000000L or cast to long) in many places. Readers have to count zeros to see that it means one second in ticks, and a mistyped copy would quietly shift range bounds or sampling intervals. I want every one of these spots to say plainly that it means one second in ticks, across both repository files, with results that stay exactly the same.

Today the missing-range logic adds and subtracts 10000000 to move one second away from a good or bad packet. It closes a span one second before the first good frame, pushes startCounter_low one second past endCounter_low to end the loop, and builds the head span up to minTime minus a second and the tail span from maxTime plus a second. The floor helper does start / 10000000 * 10000000. In the other repository file, the query paths extend stop by 10000000L so the last second's sub-second frames are kept, and for negative fps they build the step as -fps * 10000000L. Every one of these means one second in ticks, but nothing in the code says so, and the forms are mixed: a plain int literal, an L suffix, and one explicit (long) cast.

The fix is to use TimeSpan.TicksPerSecond, the constant the framework already provides, everywhere. I prefer it to a private constant in each class. It is already the standard name for this value, it reads the same in both files, and it cannot drift from the real tick rate. A class-level constant would only be one more thing to keep in sync across the two repositories.

The main thing to check is arithmetic type. TicksPerSecond is a long, so -fps * TimeSpan.TicksPerSecond still multiplies in 64 bits, just as 10000000L did, and there is no int overflow for large negative fps. The (long) cast in the tail range becomes unnecessary. Where the old code used a bare int literal against long operands such as endCounter_low, minTime, maxTime and start, the result was already long, so nothing changes there. Division in the floor helper still truncates toward zero exactly as before. All comparisons keep their operators: >= start for the head, < end for the tail, and < endCounter_low in the loop. The interval is still formatted into the SQL text, and it still comes from an int times a constant, so the text it produces is identical. I'm leaving the existing comments, including the Croatian ones, as they are.

Since behaviour must not move, tests should pin the documented examples. The floor of 25000000 ticks is 20000000. Low at 100 s and good at 105 s give the span [100 s, 104 s]. Start at 0 s and minTime at 5 s give a head span of [0 s, 4 s]. The tail span starts one second after maxTime and is added only when maxTime plus a second is below end. An fps of -5 keeps only frames whose distance from start is a multiple of 50,000,000 ticks. I also want one case where a query's stop falls on a whole second, to confirm that second's frames are still returned.